The netfile/efile handler interface in the TaxEngine2018 code and the progress callback it takes have meaningless short names. Examples are the handler itself and members like RC, TC, NO, UO, TO, GC and WC. Nobody can tell from a call site which one generates the netfile, which validates, or which saves a snapshot. The event declarations on HNW also use opaque delegate types instead of the engine's shared message and status handler types. I want these members to carry names that say what they do, and the events to use the common handler types. Behaviour must stay exactly the same.

Right now JFW declares about twenty members with two-letter names. RC and TC each take a GNW progress object and return a string. UO takes that object plus two flags and returns an XmlDocument. TO comes as a parameterless form and a bool overload, each returning a StringCollection. GC and WC are properties that expose the FilingsTab and FilingsValues data tables. GNW itself has one method, K. From how the implementations use them, I can work out what each member is for: generating the netfile and refile, the T1135 and QC generation, validation, eligibility checks, prompts and warnings, snapshot and filing-message persistence, and a modified-record hook. I will give each member a name that says this, for example GenNetFile, ValidateForNetfile, SaveSnapShot and FilingsTab. GNW becomes NetfileProgress, and K becomes NewStep.

I am keeping this a pure rename. Signatures, return types, parameter names and the overload pair all stay as they are, so the TO pair simply becomes two ValidateForNetfile overloads. I considered adding well-named members beside the old ones and forwarding to them. I rejected that because it doubles the interface surface, and every implementer would have to carry both sets. I am leaving HNW's own name and its K, N and R members alone to keep the scope small. The only change there is that its events switch from WNW and JNW to global::TaxEngine.MessageEventHandler and StatusEventHandler. I still need to confirm those delegates have the same signatures as WNW and JNW, so that existing subscribers keep compiling.

Every class that implements JFW, GNW or HNW must be updated, and so must every caller, including any explicit interface implementations, which fail to compile if missed. I also need to decide whether WNW and JNW are still used anywhere, or can go. The main check is that the solution builds. A test should pin down that the interface exposes the new member names, with both ValidateForNetfile overloads. It should also check that a netfile generation run produces the same output and the same number of NewStep calls as before.